The application model code that reacts to persistent-data changes no longer builds. It still refers to channels as TChannels.Channel1/Channel2 and to inputs as InputEnum.Top/Rear, while the surrounding code now uses Ch1/Ch2 and TopSocket/Direct. It also imports namespaces it does not need. The handlers for calibration history, transducer changes, CIC calibration and socket events should compile against the current enum names. Their behaviour must stay as it is: the same channels get refreshed, and the same top or rear socket lookups happen. This work blocks the rest of the application layer from building.

This file holds the model's persistent-data change handling. The channel-used check compares against TChannels.Channel1 and Channel2. The CalibrationHistory and CICCalibration cases refresh both channels. The transducer-changed path chooses a calibration method: by default it is InputEnum.Top, it is Rear for direct and accelerometer transducers on Type2250 and Type2270, and Top on the light models. It then refreshes whichever channel currently holds the changed transducer. The top- and rear-socket event cases read "Input", the channel-2 input parameter and "ChannelUsed", and compare the two inputs against Top or Rear before calling GetTopSocketTransducer or GetRearSocketTransducer. SwitchToCurrentTransducer does the same channel split for the TransducerId parameters.

The code fails to build because of naming, not logic. The other files in the application layer already switch to TChannels.Ch1/Ch2 and InputEnum.TopSocket/Direct. The current-transducer lookup there maps Direct to GetRearSocketTransducer and TopSocket to GetTopSocketTransducer, so the enums are probably declared with those names now. This file still uses the old ones. I want the smallest fix that makes it consistent. I will rename every reference: Channel1 to Ch1, Channel2 to Ch2, Top to TopSocket and Rear to Direct. The control flow, early returns and the order of refreshes stay exactly as they are. I considered adding aliases to the enums so the old names keep working. That would leave two spellings for every value and hide the drift, and the rest of the layer already commits to the new names, so I won't.

The important check is that Rear and Direct mean the same socket. The other file's switch sends Direct to the rear-socket getter, which supports the mapping. I will keep GetRearSocketTransducer paired with Direct everywhere here. Then the BothChannels branches behave as before. Channel 1 is refreshed only if its current transducer equals the socket's transducer. Channel 2 still returns early when its input is not the matching socket. The default calibration method stays the top input for unknown instrument types, which is what the nearby comment describes in the older wording.

I will also drop the usings for BasicState, DirectInput, Localization and ChangedEventHandler. They are probably unused here, and some may no longer resolve. Before removing each one I need to confirm nothing in the full file still relies on it. If something does, I keep that using. ChannelName(TChannels.Ch2) has to still produce the same suffix. The parameter setup code sets channelName to "-Ch2" for the non-Ch1 channel, so the keys "Input-Ch2" and "TransducerId-Ch2" are built the same way after the rename.

Other files need the same treatment. The transducer-lookup file, the transducer-parameter file and the input-parameter setup already move to the new names, and the rest of the project needs a search for any remaining Channel1, Channel2, CH0, CH1, InputEnum.Top or InputEnum.Rear. The ChannelUsed.Channel1/Channel2 values are a different enum. They keep their names, and I must not sweep them into the rename.

A test should pin down these behaviours. A CalibrationHistory change refreshes calibration on both channels. A transducer change refreshes only the channel whose current transducer matches. For a top-socket event with a single channel whose input is Direct, the handler returns without refreshing. With BothChannels and mixed inputs, only the matching channel updates. For Type2250 and Type2270 with a direct or accelerometer transducer, the calibration method comes out as Direct; for the light models and normal transducers it comes out as TopSocket. A build of the whole application layer is the first gate.